Several test classes each define their own helper for waiting until a given screen state has finished entering, and MenuTests and the base class's setup write the same condition out inline. That duplication invites drift. The tests should share one definition of "this screen is up."

The condition for "a screen is up" means loopMainState equals the target and loopSubState has reached UPDATE_STATE. Today it is written in several places. AndroidTests and ShopTests each have a private static To, RaceTests has its own In, and MenuTests spells the condition out inline in Go and in the settings test. The GameTest setup waits on loopSubState reaching UPDATE_STATE without checking the main state at all. It just set loopMainState to MAIN_STATE, so checking both is stricter but should behave the same.

I'll put protected static In(int) and To(int) on GameTest, built on the existing Until, and make the setup call To(LoopHandler.MAIN_STATE). The subclass copies have to go, or they would hide the base versions. RaceTests.Settled and the MenuTests call sites switch to To. The existing tests already pin this behaviour down, so they should pass unchanged.